The camera frustum is wrong for any back buffer whose aspect ratio isn't a whole number: widescreen is treated as square and portrait collapses the horizontal extent to zero. Separately, the SSAO blur step leaks a graphics resource on every call.

In CalculateFrustum the aspect ratio is an int computed by integer division of BackBufferWidth by BackBufferHeight. So 1920x1080 yields 1, and a portrait buffer yields 0. That zero probably propagates into the X extent, since it likely scales FrustumHeight, which is tan(π/6)·FarPlane. Casting the width to float before dividing and storing the result as float gives about 1.78 for 1920x1080 and a value below 1 for portrait. That keeps the rest of the method unchanged. I'll check that the later multiplication already works in float.

At the end of the blur, SSAOBlurred is reassigned to SSAOTargetBlur. The object it referred to before is dropped without being released, so GPU memory probably grows over time. I'll dispose it just before the reassignment. One edge case needs a look first: if SSAOBlurred is ever already the same instance as SSAOTargetBlur when this runs, disposing it would destroy the live target. Tests should cover three things: the frustum for 1920x1080 and for a portrait size, that the previous blurred target ends up disposed, and that repeated blur calls don't accumulate targets.